The flawless-round range test claims to prove that a passed round keeps its ladder progress and high score across a restart. Most of its body checks something else: a perfect round passes, with full accuracy, the full streak and the flawless voice-over flag. It then leans on a restart and a by-name lookup of the global control object to read the weapon's shot count. The test should be named for what it verifies, and should check the shot count straight after the round. The file's comments should also stop referring to "packages" that mean nothing to a reader.

Today the test plays round 0 through the countdown and a flawless run, then asserts on the result: 100 percent accuracy, a longest streak of 8, and the VO_Flawless pref set to 1. After that it keeps the range's score, calls Restart, replays Round(0), and checks three things. LadderProgress[1][1] should be 1, the ladder event's high score should equal the kept score, and the G36K's bulletsFired should be 8. It reads that count from a StorageManager it finds through GameObject.Find("_GlobalControl") and a typed GetComponent. So the name promises persistence, while the real content is about one flawless round. The restart half mixes a second concern into it, and probably belongs with whatever tests cover saving and loading.

I am narrowing the test to what the round itself produces. I rename it to say a flawless round passes with platinum and counts the weapon's shots. I drop the restart, the ladder-progress check and the high-score check. The bulletsFired check of 8 stays, but it is now read right after the round through StorageManager.Instance, not through a lookup by object name and component type. The singleton is the more direct path, and it does not depend on the global control object's name. I still need to confirm that StorageManager.Instance is set up in this test's scene before the round's shots are recorded. Otherwise the assertion would hit a null or a different instance. Because the count is now read in the same session, the test shows that shots are counted, not that they survive a restart. That is the intended scope.

The comments on SceneHandler, Menu, CountDown and Fire mention "package B" and "package C". These labels explain nothing to a reader, so I remove them and keep the descriptive parts. The suite should then pin down the flawless round's result fields, the flawless flag, and the eight counted shots for the G36K.